The credit-query click handler in the GSM action control uses cryptic local names, `gsmd` and `gsmc`, for the device and the communication object. Readers have to decode these abbreviations to follow the connect, query and disconnect flow. The locals should have descriptive names, and the handler's behaviour should stay exactly as it is. This fits the wider cleanup of unclear variable names across the codebase.

Today `OnQueryCreditButtonClick` builds a `GsmDevice` on the port chosen in `numericUpDown1` at `CBR_460800` and sets its timeout to 300. It creates a `GsmCommImpl` through `IGsmCommunication` and shows an error message box if the connect fails. It then reads the credit response text and the credit value, clamps the value into `numericUpDownCredit`, shows the response, and disconnects in `finally`. The only problem is readability: `gsmd` and `gsmc` differ by a single letter and say little about what they hold.

I am renaming them to `gsmDevice` and `gsmCommunication`. These names match the types they hold, so the mapping is obvious. Shorter forms like `device` or `comm` would also work, but the full names fit the style of the other renames in this cleanup, such as `lAux` to `lIndex`, `mComputer` to `computer`, and `nameStartIndex` to `hostName`. Every use inside the method has to change with them: the timeout assignment, the connect call, `GetCreditResponse`, `GetCredit` and the `Disconnect` in `finally`. Missing one would fail to compile, so the compiler catches any mistake. The renames do not clash with the fields that are used, such as `numericUpDownCredit`. No behaviour changes, so there is nothing new to test. The existing credit-query path should simply build and behave identically.